Ink annotations in the PDF viewer misbehave in three ways. Dragging an ink annotation to a new spot leaves its stroke points behind, or pushes them the wrong way, so the drawing no longer lines up with its bounds. Changing the border thickness can shift the points even when there are no points, the thickness is unchanged, or a bounds change is in progress. Points read from the page come out as negative offsets, so strokes land above the page instead of at their real place. Moved, restyled and loaded ink strokes should all sit where the user expects.

The bounds-update routine computes the width and height differences against InitialBounds, then writes newBounds straight into the bounds field to avoid the setter's UpdateOffset and notification. Only after that does it compare Bounds.X and Bounds.Y with newBounds to detect a move. Bounds probably reads back that same field, so the position test compares the new bounds with themselves and never sees a change. A pure drag, with no size change, therefore skips the point update entirely. Even where the translate branch could run, it adds Bounds.X minus newBounds.X, which has the sign of old minus new and would move the points against the drag.

I'll take a copy of the bounds into a local oldBounds before overwriting the field. Then I'll use that copy both in the outer move check and in the X and Y translate branches, adding newBounds minus oldBounds. I could instead reorder the code so the field is written after the loop. But the comment about skipping the setter shows that the early write is deliberate, and moving it risks changing what other code sees during the update. A local snapshot is the smallest fix. The resize branch, which scales each point by pageWidthDiff or pageHeightDiff over the new size, keeps priority. The translate branches stay as else-ifs, so a resize that also moves still goes through scaling only, as it does today. The Floor comparisons stay as they are, so sub-unit moves within the same integer still count as no move.

In SetThickness the condition groups as the whole && chain or InitialBounds.X not equal to -1. The existing comment admits this: any annotation whose InitialBounds.X is set runs the shift, even with a null pointsCollection, while isBoundsChanging is true, or when borderWidth already equals the new thickness. That explains the spurious shifts and probably risks touching a null collection. The intent is clear: points must exist, no bounds change may be running, and the thickness must differ. Beyond that, either Bounds.X or InitialBounds.X must be something other than the -1 sentinel. I'll regroup the condition that way and rewrite the comment to describe it. The shift rule inside, the full difference or half of it for a signature, stays the same.

The ink import path subtracts the value from zero. It takes pageHeight minus the PDF y, which is the distance from the top edge, scales it by ZoomLevel, and subtracts it from zero. That yields negative screen offsets, and the comment even spells out -150 for a page height of 792, y of 692 and zoom of 1.5. That distance should be positive, so I'll add instead of subtract and correct the example to 150. The int cast still truncates after scaling, as before. The multiplier assignment next to it is left as it is; whether it is still needed deserves a look later.

Nothing outside these methods should need to change. Still, callers that pass bounds during a drag are worth a look, to confirm that InitialBounds keeps the pre-drag size, so the width and height differences stay zero for a pure move.

Tests should move an ink annotation by a whole number of units in X and Y without resizing and check that every point shifts by the same amount in the same direction. A resize should still scale points, for example 150 giving 155 in the commented case. SetThickness should leave points unchanged when pointsCollection is null, when the thickness is the same, during a bounds change, and when both X values are -1. Conversion of y 692 on a 792 page at zoom 1.5 should give 150.